The world-map tests cover a level's door and its modal, but nothing covers two other pieces of the home/world flow. One is a dungeon's door on the world map opening the level modal for that dungeon. The other is the modal for Orra's, Mevor's or Edwin's request at home. The test scene also never builds the request modal. Both need coverage so that regressions show up. The request modal in particular must show the request of the hero most recently asked for, not stale content from an earlier one.

WorldTests plays FirstVictoryHome and then walks to the first level door, checking which views the level modal shows. Dungeons are not exercised at all. The test scene's setup in Program prepares the menu, the hotkey manager and the image collection, but it never builds the trio request modal. Any test calling ScreenManager.showMevorModal or showOrraModal would therefore have no TrioModalCanvas to fill. So the first thing I need is scene setup: reuse ParentModalCanvas if it exists, or create it. Under it I create TrioModalCanvas, attach a TrioDescriptionController so the modal fills itself on show, and start it inactive, matching how the other modals begin hidden.

For the dungeon test I inject a single Dungeon into LevelDataController.LDM.levelData.Dungeons after the first victory. It has Id 1, title "Midnight Zone", levels 1 and 2, and an empty loot list. Then I go to the world view, wait, and click DungeonDoor1. The door name probably derives from the dungeon Id, which is worth confirming. The assertions are that CurrentDungeon is that exact instance (Assert.Same, not equality) and that WorldUIManager's LevelModal is active.

The trio test pins the ordering edge case. Each show* calls hideAllModal first, so showing Mevor and then Orra should leave the title as "Orra Hammerstone's Request", with no Mevor title left anywhere in the screen dump. That catches a modal that fails to re-fill, and a duplicate canvas lingering. The file's summary comment needs updating to mention the dungeon door and the trio modal, and the file needs System.Collections.Generic for the List initialisers.